In selection mode, the comments around the record count and the record list disagree. One says s.records may be null, and the other points out a dereference with no null check. Readers can't tell whether a crash is possible. The comments should state the real expectation for s.records so the code reads consistently.

When selOnly is true, rsize is computed with a null guard that gives 0 if s.records is null. A few steps later, the record list is built from s.records.Values with no guard. The comment on the count says null is possible, and the comment on the list flags the missing check as if it were a hazard. Together they suggest a latent fault. As I understand it, addShared creates s.records with the shared records it finds, and this happens before the writer starts. I still need to confirm that every path into this writer goes through addShared first.

If that holds, the right fix is to make the comments describe that invariant, not to add a second null check around the list. I leave the code alone: the count keeps its guard and the list keeps its direct dereference. Since behaviour does not change, a useful test is a selection-mode run with shared records. It should show those records counted in rsize and listed under the records heading.